The legend in the main view does not render its entries properly: each entry should show a small coloured symbol swatch next to its label, with the line legend using its intended layout. Right now entries come out without their swatches and names, so the legend is unreadable.

MainView's constructor loads the markup, registers dialogs, hooks up CharacterInput and adds the shortcut key handler. It never gives the LegendLines or LegendSymbols controls an item template, and LegendLines gets no items panel, so their entries fall back to default presentation. The item builders that do exist bind the swatch to Symbol and Id and the label to DisplayName. The legend items are LegendEntry objects from Solnolio.UI.Services, and those expose Symbol, ColorId and Label. Even if the builders were attached, the colour and the text would resolve to nothing.

I'll fix the builder bindings to Symbol, ColorId and Label. Then, right after RegisterDialogs, I'll assign the templates in code. LegendLines gets a FuncTemplate<Panel?> for its panel and a FuncDataTemplate<LegendEntry> for its items. LegendSymbols gets its own item template. Each one delegates to the matching XamlClosure_33 builder; the naming of that class is unclear, but it already produces the panel and swatch-plus-label trees. The builders are called with a null argument, so I should check that they don't rely on it. The assignments have to come after InitializeComponent so the named controls exist. Because the data templates are typed to LegendEntry, any item of another type won't match and will still fall back to the default presentation. A test should confirm that a LegendEntry renders a KinSwatch carrying its Symbol and ColorId, plus a "small" TextBlock showing its Label, in both legends.